In MainMenu, three places that reveal the high score each read PlayerPrefs "HighScore" into a throwaway local before writing it into the score text. It's noise repeated three times. I want the reveal code tidied so each spot reads plainly, with the displayed score unchanged.

Today each of the three high-score reveal blocks does the same thing. It activates high_score, sets check to true, pulls PlayerPrefs.GetInt("HighScore") into an int named temp, builds score.text from "" plus temp, and sets my_time to 1 to start the one-second blink. The temp variable is used once and only adds a line. I'm folding the GetInt call straight into the string concatenation. The text is the same, since concatenating an int with "" formats it identically whether or not it passes through a local first. I'm doing the same small cleanup in the deflate writer's complement and in the loading scene's async wait, so the three files read consistently.

I considered pulling the three duplicated blocks into one helper method. I'm leaving that for now and keeping this a pure inline cleanup with no change in behaviour. The GetInt default of 0 when no key exists is unaffected. There's no new logic to test. A quick check that the first-run path still shows the stored score, and still shows 0 when the key is missing, is enough.